In flags mode, a power-up that sweeps over mines counts toward RevealedFlags every mine it hits. That includes mines the player has already flagged by holding them, so the same mine is counted twice. RevealedFlags then runs ahead of the real number of flagged mines and can reach FlagNumber early. Each mine should count once, whether the player flagged it or a power-up did.

In the square-grid Element class there are three power-up sweeps: an area around the tapped tile, a column through Index.x, and a row through Index.y. Each one, when it meets a mine, calls FlagGO and ResetTexture on it. If GameModeFlags is true it then increments Main.Instance.RevealedFlags and checks whether that equals FlagNumber. Nothing checks whether the tile was already flagged, and a held mine probably already added to RevealedFlags when it was flagged. So the sweep adds it again.

My fix is to read the tile's Flag into a local before FlagGO changes it, and to skip the increment when it was already true. I don't want to read Flag after FlagGO, because by then it is probably always true. I also don't want to change FlagGO itself, since the hold path likely relies on its current behaviour. The visual flagging and ResetTexture still run either way, so the look of the tiles does not change. The same three sweeps exist in ElementHex, the romb element and OctaGrid, and they need the identical guard. A test should, for each board and power-up button, flag a mine by holding it, then fire a power-up whose area covers that flag. It should assert that RevealedFlags equals the number of flagged mines and that CollectPhase has not started early.